Some local variable names in the schema attribute validation code do not describe what they hold. `selectMany` holds the supplied attribute names that are missing from the directory. `searchResultEntriesCollectionSize` holds the pages of a paged search, not a size. These names mislead anyone reading or maintaining the validation logic. They should be renamed to say what the variables hold, with no change in behaviour.

At present the validator queries the directory for the requested attributes. It takes the supplied names `Except` the found ones, using `StringComparer.OrdinalIgnoreCase`, and stores the result in `selectMany`. It then appends each leftover name plus a space to a `StringBuilder`. The name `selectMany` suggests a LINQ flattening, but the value is a set difference: the attributes not found in the directory. I'll call it `attributesNotFoundInTheDirectory`, to sit next to the existing `attributesFoundInTheDirectory`. In the query method, `LDAPQueryInvoker.PagedSearch` returns something enumerated as `SearchResultEntryCollection` pages, yet the variable is named as if it were a size. `searchResultPages` states what it is.

This is a rename only. The `Except` call, the comparer and the loop bodies stay the same. The behaviours the comments describe also stay the same: a repeated supplied name is reported once, and each page is flattened into `attributesToLoad`. Both variables are locals, so no callers elsewhere need updating. I'm also renaming `lamm` to a clearer name in the related search request code. Existing validation tests should pass unchanged. If a test is worth pinning down, it should check that the missing-attribute message lists duplicates and case variants only once.